The daily-play tests cover the sign-in gifts but not the seven-day newcomer gifts or the ranking window, so regressions there go unnoticed. I want end-to-end tests for both. A newcomer should be able to claim the gift for any day already reached, see it marked as claimed, and get a warning without any request when trying a later day. Claiming the seventh gift should add to the hero chips, and the seven-day button should be gone at the next login. Ranks should list only the player's own area, ordered correctly, in pages of nine.

The existing tests start a game at the main menu with a seeded player and server, open a window, click and then check labels and the server's state. The seven-day gift window (opened from ButtonSevenDays_2) and the rank window (ButtonRanke_0) have no such tests yet, though both depend on server data: the registration date, the set of claimed keys, the players in each area. I plan to use the same helpers, AtMainMenu with player and server setup, Open, Click, Wait, and Text, so the new tests read like the existing ones.

For the seven-day gifts I seed Registered two days back, which should make the page counter read "3/7". Claiming the second page should bring one of item 21/2 and ten of hero chip 61/30001. The button's label should turn to "已领取" and its BoxCollider should be disabled so it cannot be clicked again. I also check that the sign-in dialog's first item still shows its name, because both windows probably draw from shared gift data and a refresh could damage it. Clicking the page for day four must show "登陆4天可以领取" and must send nothing. Comparing the server's Received count before and after is the simplest way to confirm nothing went out.

The seventh-day case seeds six days back, the claimed keys "xinshou 1" through "xinshou 6", and five chips already held. The sixth page must already be disabled. Claiming the seventh should leave the client's PropDataManage with 40 chips for 30001. That checks that the reward adds to the existing stack and does not replace it. I also check that the sign-in item's TopLeft_Number reads "35". For the next login I start a fresh game with "xinshou 7" also claimed. ButtonSign_0 should still be there and ButtonSevenDays_2 should not. A second AtMainMenu call is the honest way to test "at the next login", since hiding the button within one session is a different behaviour.

For ranks I add players to area s2 with different levels (Num), stars from WinStars, and hired heroes, plus a high-level player in s1 who must never appear. The level list should order 高手, the current player, then 新秀, with name colours by position. The player's own rank line should show "[3b2920]2", and there should be no fourth row. Switching the toggle should send a request whose type is "heroRank". 新秀 should then lead the hero list, since that rival has a hired hero of Color 5, with a page label of "1/1". I haven't confirmed how the rank columns map to the data, so I assert only the values the setup fixes and no more.

Paging needs its own test. Eleven players rank above a level-1 current player, so there are twelve in the area and the label should read "1/2". Pressing ButtonRight must request start 10 and end 18, a window of nine. The second page should list 玩家9, 玩家10 and the current player, who is numbered 12 both in the row and in the own-rank line. That pins the boundaries of the page arithmetic, where an off-by-one error would show.

Where a window does real work I assert Engine.Errors is empty, as the neighbouring tests do, so that exceptions logged during the refresh fail the test. I expect no production code to change. If any assertion fails, it shows real behaviour that still needs a closer look.